When the application runs on a machine whose regional settings use a comma as the decimal separator, such as German or French Windows, the RINEX observation files it writes contain commas in the numbers. This affects the observation values, the fractional seconds in epoch lines, and header fields like approximate position, antenna deltas, interval and first/last observation times. Other RINEX tools then cannot parse these files. The output should always use a period as the decimal separator, whatever the user's locale, so that the same data produces the same file everywhere.

In this writer, every numeric field goes through string.Format with no format provider: the epoch line with its "{5,11:F7}" seconds, and each observation slot with "{0,14:F3}" followed by two blank spaces. Without a provider, .NET formats with the current thread culture, so F3 and F7 output takes that culture's decimal separator. RINEX is a fixed-column ASCII format, and readers expect a period. On a comma locale, 20123456.789 comes out as "20123456,789". The width still fits, but downstream parsers reject the value. The epoch seconds, such as 5.5, become "5,5000000" in the same way.

I could set Thread.CurrentThread.CurrentCulture to invariant at startup. That is a global side effect, though, and it would also change how the WinForms UI shows numbers to the user. The better fix is to pass CultureInfo.InvariantCulture at each formatting call site, which keeps the scope local to file output. Here that means the epoch line and the observation-value format in each of the several per-version or per-system writing loops, and I need to add a using for System.Globalization. The same pattern appears in the sibling writers and the header writers. The header writers use ToString("#0.0000") for position and deltas, ToString("#0.000") for the interval, and string.Format with "{5,13:F7}" for the first and last observation times, so they need the same treatment. I should also grep the rest of the project for other unqualified ToString or Format calls on doubles in output paths.

The integer fields such as year, month and "00"-padded components don't produce separators. Passing the invariant culture there is harmless. A test should set CurrentCulture to de-DE, write a small observation file, and check that the epoch line reads "> 2020 01 02 03 04  5.5000000". It should also check that an observation like 20123456.789 appears as "  20123456.789" plus two spaces, with no comma anywhere in the file.